When the IE context-menu extensions registry key under the current user does not exist yet, as on a clean profile, saving a new menu entry fails and refreshing the list of menu keys throws. A first save should create that key, and listing with no key should yield an empty list.

Right now Save opens MENU_EXT under HKCU with OpenSubKey and writable set to true. That returns null when the key is absent, so GetRegistryKey then receives null and the save breaks. The refresh path opens MENU_EXT read-only and calls GetSubKeyNames on the result without checking it, so it also fails on a machine where no extension has ever been registered. In Save I switch to CreateSubKey, which opens the key if it exists and creates it otherwise, and it returns a writable handle, so the existing-key case still works. For the refresh I keep the read-only open and map a null key to an empty string array. Listing should not create registry state as a side effect, so CreateSubKey is the wrong choice there.

The test should delete MENU_EXT and call SetMenuKeys. It should assert that MenuKeys is empty, then save a new entry and check that its default value and DWORD values are written and that the entry is listed. That covers both the missing-key read and the create-on-save. Other places that open MENU_EXT, such as delete or load, probably need the same null check, and I still need to look at them.